Several test classes that derive from GameTest each capture Unity log output on their own. Each one declares its own list, subscribes a handler to Application.logMessageReceived in its constructor, and unsubscribes it in Dispose. This is repeated boilerplate, and it is easy to get wrong. A test that forgets to unsubscribe leaves a handler attached, and since tests run one after another, later tests can end up logging into stale lists. Every game test should get the game's log lines collected and cleaned up automatically. The analytics tests should still be able to check only the GameAnalytics calls, without the class-name prefix.

Today TimeSyncTests, PlayerTests, ParamsTests and AnalyticsTests each keep a private _log list, hook Application.logMessageReceived in their own constructor and unhook it in their own Dispose override. Three of them record every condition string as it arrives. AnalyticsTests is different: its OnLog keeps only messages starting with "GameAnalytics." and strips that prefix before storing them, so its assertions compare against entries such as "NewDesignEvent(IAP:gems_100)". The subscribe and unsubscribe steps are spread over two places in every class. That is the sort of thing that drifts, and the assembly turns off test parallelization, so a leftover handler would keep receiving logs while the next test runs.

GameTest already owns per-test setup, a fresh persistentDataPath and network reachability, and per-test teardown with Engine.Quit in Dispose. Log capture belongs there as well. I'll give GameTest a protected _log list, subscribe in its constructor, record every condition, and unsubscribe in its Dispose after Engine.Quit. I'll update its summary to say the log lines are kept in _log. Each subclass then drops its field, its handler and its unsubscription. Subclasses that still override Dispose for other cleanup keep calling base.Dispose(), and that call now also detaches the handler. TimeSyncTests still resets DEBUG_OFFSET, PlayerTests still clears FACEBOOK_USER_ID and detaches onPlayerUpdated, and ParamsTests still unregisters its events. AnalyticsTests no longer needs its constructor or its Dispose override at all.

AnalyticsTests is the one class whose capture was filtered. I could have let subclasses supply a filter to the base handler, but that puts an abstraction in GameTest to serve a single caller. Instead I'll add a computed property in AnalyticsTests, analytics, which walks _log, keeps entries that start with "GameAnalytics.", strips the prefix and returns a fresh list. That needs System.Linq. All assertions in that class then read analytics instead of _log. The _log.Clear() calls between phases stay as they are, because clearing the raw list also empties the filtered view. Assert.Empty and Assert.Equal now run against a projection, so any non-analytics log lines in between don't matter, which is the same effect the old filter had.

There is one edge case to check. Before, the base constructor ran before the subclass constructor subscribed, so anything logged in GameTest's own constructor was never captured. Now the base subscribes first and then sets persistentDataPath and internetReachability. If either setter logs something, it lands in _log. The analytics view filters that out. For TimeSyncTests, PlayerTests and ParamsTests, it probably still needs a look whether any test asserts on exact list contents or counts from the start. The order of teardown also shifts a little: the handler is still detached after Engine.Quit, so anything logged during quit is captured as before, but it is now detached before each subclass's own cleanup runs. That's harmless for assertions that have already run.

Because analytics builds a new list on every access, the tests evaluate it at assertion time. Assert.DoesNotContain with a predicate works fine on it. The type-check remains List<string> against string arrays in Assert.Equal, which compares element by element just as before.

The existing tests are the verification. The analytics expectations must pass unchanged through the filtered view. The Engine.Quit case, where events fired after quitting produce no analytics, must still come out empty. The other three classes must still find their expected messages in the shared _log, and running the whole suite in sequence should show no cross-test leakage now that one base class owns both attaching and detaching the handler.